The highlight overlay refresh, the dedicated admin bake coroutine and the restored-cluster reveal path each keep a local counter that is written but never read. The compiler warns about them, and they suggest to readers that a tally matters when it does not. Clean them up without changing any behaviour.

In the overlay refresh, I clear the overlay, return early if highlighting is off, then loop over `clusters`. Each drawn cell gets `AddMaterialHighlights`, or, for a multiplayer guest with a complete GPU visual, `AddDedicatedFallbackHighlights`, or neither. The integer that call returns is summed into `dedicatedFallback`, and nothing ever reads that sum. The same dead pattern shows up in `BakeDedicatedAdminCell`, where the callback stores `count` into `baked` and only `result` is used afterwards, and in the restore path, where `revealedCount` is incremented after `ShowOriginalRenderers`.

I could log these totals instead, but nothing asks for that output. So I drop the locals and call `AddDedicatedFallbackHighlights` for its side effects only. The callback keeps its `(count, message)` signature and simply ignores `count`. Calls, ordering and branch conditions stay as they are. A test only needs to confirm that highlights, bake results and renderer reveals behave as before, plus a build with no unused-variable warnings for these locals.